The WMDM wrapper classes are hard to read and awkward to use. The device manager's public cleanup method is called `tj`, and the device and storage classes use `td` and `te` for the same job. The manager keeps several `ValueType` fields that nothing reads, and it stores the connection cookie as a boxed value. Its protected event raisers have odd names and placeholder parameter names. I want each class to expose a plain `Release()` and the raisers to be called `OnDeviceConnected` and `OnDeviceDisconnected`. The fields should say what they hold. Behaviour must not change.

Today `tWMDMDeviceManager` carries four `ValueType` fields. Three of them, `pDeviceManager`, `pSink` and `pConnectionPoint`, are never read; the typed fields `_manager`, `_sink` and `_connectionPoint` do the real work. The fourth, `pCookie`, holds the `int` from `Advise` as a boxed value. The cleanup method `tj` checks that value against null, casts it back with `(int)pCookie` for `Unadvise`, and then clears it. The protected raisers `raise_DeviceConnected` and `raise_DeviceDisconnected` have `[SpecialName]` on them, take `value0` and `value1`, and end in empty `return;` statements. Their names make them look like something the compiler produced. A subclass that wants to raise an event has to call a name that reads like an internal detail.

The fix is to make each field say what it holds. An `int?` named `_cookie` keeps the "advised or not" state that the null check relies on. It drops the boxing and a cast that would throw if anything other than an `int` were ever stored there. I thought about a plain `int` with a separate flag, but the nullable keeps the current shape: Release still unadvises only when both the connection point and the cookie are set, and it clears the cookie afterwards. So a second call to Release, or Dispose after an explicit Release, still skips `Unadvise`. I will rename `tj` to `Release` and the raisers to `OnDeviceConnected` and `OnDeviceDisconnected`, with `sender` and `e` as parameter names. I will remove the `SpecialName` attribute and the `System.Runtime.CompilerServices` import it needed. `RaiseEventDeviceArrival` and `RaiseEventDeviceDisconnected` keep their behaviour. They still copy the delegate before the null check and still pass the looked-up name as the sender with null args. Only the local becomes `name` instead of `text`.

This only holds together if the sibling classes move the same way. `tWMDMDevice` and `tWMDMStorage` get `Release()` in place of `te` and `td`. Each merges its paired `ValueType` and interface fields into one typed field, and their `Dispose(bool)` calls the new name. The `[MarshalAs(UnmanagedType.U1)]` attributes on bool returns and parameters in the storage, observer and device wrapper classes can go. That is only safe if none of these types is exposed through COM or P/Invoke, which I still need to confirm. In `tWMDMStorage`, `_size` is currently a public field sitting on the same line as `Name`; it should become private, since the existing getter already returns it. I also need to search the solution for callers of `tj`, `te`, `td` and `_size`, because renaming them breaks those callers outright.

Within the device manager, `Dispose(true)` must call `Release`, and `Dispose()` must keep calling `GC.SuppressFinalize`. The trailing `return;` statements throughout these files carry no meaning and can be deleted.

Tests should pin down the lifecycle. `Unadvise` should be called exactly once, with the cookie that `Advise` returned, when Dispose runs after construction. Calling Release twice must not unadvise again. A device arrival should reach `DeviceConnected` subscribers with the resolved name as the sender and null args, and the same goes for a disconnect. `OnDeviceConnected` should pass its sender and args through unchanged and do nothing when nobody is subscribed.